Tests that simulate a fresh start in the same process are polluted by leftover hero data. Each login adds heroes, hero skills and unlocked hero names to statics that persist between tests. The shared reset should clear this data the way the game does for the next account, so tests stop patching individual entries by hand.

The shared setup already calls SCR_AccountDataMgr.ClearData and the auto-fight ClearCurAutoFightSetData to mimic what the game does between accounts. Hero data is not reset there. So the battle test's ForgetTheSystemHero reaches into private statics by reflection. It strips "英雄," from m_sAllUnlockedHeroNameStr and removes "英雄" from ms_HeroData and "英雄1" from ms_HeroSkillData. That is brittle and only covers one hero. I would rather call the game's own ClearData on CSHeroData, CSHeroSkillData and CSInitHeroData in the common reset, looping over the three type names, because the game clears these for the next account. I should check that each of those types really has a public static parameterless ClearData, otherwise GetMethod returns null and the call throws.

Once that reset is in place, ForgetTheSystemHero only has to reset CSBattleMgr.f_sSystemHeroName, since no login clears it. Its comment needs updating to say so. A test should confirm that a second start in the same process has no leftover 英雄, no leftover skill and no unlocked name.